When a payment instance is updated and a secret setting is sent only in its single Value field, with Values null or empty, the new value is silently dropped and the stored one kept. Callers who set a secret through Value should see it saved.

Right now the update loop treats a secret setting as "not sent" whenever `s.Secret` is true and `s.Values?.Any() != true`. In that case it falls back to the stored `oldSetting`. The check never looks at the single `Value`, so a client that supplies a new secret via `Value` alone has it discarded. The comment even admits this. The cause is that the check assumes secrets always arrive through `Values`.

I'll keep the existing `Values` test and add a second condition: the incoming setting from `instance.Settings` with the same Id also has an empty or null `Value`. Only then is it treated as "not sent". I compare by Id against `instance.Settings` rather than reusing `s`. That's probably the same object, but this keeps the lookup explicit. An empty string still counts as "not sent", and the comment needs rewording.

Tests should cover three cases: a secret with only `Value` set is saved, a secret with neither `Values` nor `Value` keeps the stored one, and a secret with `Values` set behaves as before.